The client forms read SUMV and SUMP on this AKUZ entity. So far they only reach them through raw string lookups, because the entity has no typed accessors for these decimal attributes. Give these fields the same typed access and expression names that the entity's other attributes already have.

Right now the entity in AKUZ.Entities exposes each attribute in the same way, for example IDCASE. There is a string constant aX, a typed property that casts Fields[aX] to the field class, and a static StepString siaX for building expressions. SUMV and SUMP are not exposed, so form code has to index Fields by literal and cast the result itself. That is fragile. I am doing the same for several other entities at once, including Discount, MeasuredQuantity, Code and Hash. Each one gets its own region, "Attributes the client forms use (2)".

I am keeping the exact existing pattern rather than a generic accessor, so the forms stay consistent. Both fields should be DecimalField. That is an assumption, and I still need to check it against the attribute metadata, because a wrong type fails at cast time. A test should confirm that both names resolve in Fields, that the cast succeeds, and that siaSUMV and siaSUMP produce the expected expression paths.